Calls into the shared System runtime unit use unreadable hash-like method names such as __n96faef23f3f411bd0cf79c45 for ordinary string routines. This makes the path-splitting code and its callers hard to read and review. Callers should use the plain routine names instead.

Here the code splits a dotted string into Parts. For each part, it takes the leading slice of S up to the separator index I. It then strips that slice plus the DotSep length from S, except on the last part. Both operations go through System members with opaque names, __n96faef23f3f411bd0cf79c45 and __n69a0037439630d3c9fbaef53. Judging by their arguments, they behave like Delphi's 1-based Copy(S, start, count) and Delete(ref S, start, count). I plan to call the readable Copy and Delete members directly. The arguments stay exactly as they are, so the I > 0 guard, the I - 1 length and the DotSep null check keep their meaning.

The other files make the same switch, including __n5c13c701d68c16d38d30a747 to CompareStr. I still need to confirm that Copy, Delete and CompareStr exist on System with matching signatures, ref parameter included. Some opaque names, like __n1ed976cf218efd4876055e6d, remain elsewhere. A test should check that splitting strings with and without separators gives the same Parts as before.